The toolbar button setup in the Husen form gives button sizes as hexadecimal literals (0x10), while the location arithmetic beside them uses plain decimal 16. This makes the size-to-spacing relationship hard to read at a glance. The sizes should be written in decimal so the layout code is consistent and easier to maintain, with no change in behavior.

Both toolbar button builders place each button using multiples of 16. The right-anchored one uses HusenSplitContainer.Panel1.Width minus location times 16 minus 16. The left-anchored one uses index times 16 minus 16. Each then sets Size to 0x10 by 0x10. That is the same value, 16, but written in hex, so a reader has to convert it mentally to see that the button width matches the step between positions. Nothing is broken. The issue is only readability and consistency within the method.

I'll write the size as 16 by 16 in both places and leave everything else alone: Location, Anchor, BackgroundImageLayout, Cursor, and the Controls.Add call. A shared constant for the 16 is tempting, since the number now appears several times, but that widens the edit beyond this cleanup. Other 0x10-style literals elsewhere in the file probably deserve a look later. The compiled values are identical, so no test is needed beyond confirming that the buttons still render at 16×16 and keep their spacing.